Re-saving budget data with dynamic rows leaves duplicate rows behind when a dynamic row has no third caliber key or code. ResetDynamicRowMaking never matches rows whose caliber pair is null on both sides, so those rows are not deleted before the new ones go in. Null caliber values should be treated as equal so reset clears them. Separately, two data-loading methods never close their transaction wrapper, and they should close it even when an error occurs.

ResetDynamicRowMaking deletes dynamic rows by joining BG_FormBGDatas, and the text table, to a subquery on all three caliber key/code pairs using plain equality. In SQL, null = null is never true. So a dynamic row with cCaliberKey3 and cCaliberCode3 null never joins and survives the reset, and the next save adds it again. I'll wrap each pair in isnull(...,'') on both sides so a null matches a null. I could special-case only the third pair, but any of them might be null, so I'll treat all six columns the same way. The comment that describes the old "never matches" behaviour has to be rewritten to match.

In the existing test, the dynamic row at index 1 also gets null for cCaliberKey3 and cCaliberCode3 before SaveBudgetData runs. The sorted cCaliberCode2 values from GetSingleRowData should still be exactly { "P0101", "P02" }, which shows the null-caliber dynamic row was cleared and not duplicated. While I'm in this file, the two methods whose comments say they never close the wrapper get a finally block that calls base.Transaction.Close(), and those comments get updated too.